Wildcard file listing misses files when a '*' has nothing left to match. For example, "a.txt*" does not find "a.txt", even though '*' should match zero characters. Users expect trailing wildcards to include the exact name, so listings quietly come back incomplete.

The wildcard matcher handles '*' by trying to match the rest of the pattern at each later position in the filename. It starts at charIndex and loops while i is strictly below filenameLength. So it never tries the position just past the last character. When the '*' is the last pattern element, that skipped position is the only one where the empty remainder of the pattern can match. As a result, "a.txt*" cannot match "a.txt". Making the bound inclusive, i <= filenameLength, adds that one missing attempt and leaves the shape of the loop alone. I still need to check that the body copes with an index equal to the length, meaning an empty remaining filename, and does not read past the end.

A test should call GetFileList with a semicolon list like "a.txt*;x" in NameOnly mode and expect exactly "a.txt". This covers the zero-length star match, and it confirms that the "x" entry in the list adds no spurious results.